A freshly created project has no quick style at all. Before someone builds one by hand, a quick test case has no style to pick up from its test unit or project, so there is nothing to type steps into. New projects should ship with a ready-made quick style called "Default". It should be the effective default for new test cases, so a user can create a quick test case in a brand-new project, enter a step right away, and have that step saved.

Today a new project has no quick style until one is created. The existing quick style test shows this: it creates a style, expects GetAllQuickStyles() to return exactly one, and expects that style to be the project's EffectiveDefaultQuickStyleForNewTestCases. So on a new project, a quick test case's QuickStyle comes from whatever style the user made first, or from none. I want project creation to seed a style named "Default" that has at least a "Step" field, and to make it the project's default, so the unit's effective default resolves to it through IQuickStyleDefaultAware.

Seeding a style breaks tests that assumed an empty style list. In the quick style test, Single() has to pick the style by name ("Manual test"). The check for an empty list after Delete becomes a check that the deleted ID is gone, and the assertion that the hand-made style becomes the effective default goes away. The native XML import test builds its own style and relied on that style becoming the default. Now the target unit has to set DefaultQuickStyleForNewTestCases explicitly, or the import would use "Default". Any other code that counts styles or takes the first one probably needs a look as well.

The new test should follow the path a user takes. It creates a unit and a quick test case, assigns the unit's effective default style, creates the default variants, and stores everything. It then checks that the style name is "Default". Next it builds the grid table with TestCasesQuickDataSourceGenerator, fills the "Step" column, and saves the row with TestCaseQuickRowStorer. Finally it reloads the case with GetTestCaseByID and checks that the style is still "Default" and that the primary variant has exactly one row with one cell holding the typed text.